The throw trajectory preview names its per-step displacement `vector`. That name says nothing about what the value is, and it sits next to `velocity`, `next` and `start` in a dense loop. Its sibling code has the same problem with names like `sitting`, `hold` and `bPressed`. I'd like clearer, intention-revealing names in the trajectory sweep so the contact logic is easier to read and review. Behaviour must not change: the same casts, the same contact points and the same preview points.

The preview loop steps the held item forward by `seconds`, applying gravity and damping to `velocity` each step. It computes `next` and the difference from `start`, then sphere-casts along that difference for its length. The nearest hit that isn't ignored becomes the contact. If the cast began overlapping, indicated by a distance no greater than 1e-5 and a zero point, it raycasts against that collider to find the real surface. If that raycast misses, it falls back to `start - ContactNormal*radius`. The difference vector is called `vector`, which reads like a type name. It is really the segment swept in this step, so I'm renaming it `segment`. This matches the wider effort to replace vague locals such as `sitting`/`standing`, `hold` and `magnetism` with names that say what they are.

While I'm on the overlap branch, I'll fold the temporary `ray` local into the `Raycast` call. It is used exactly once, and inlining it keeps that already long line from carrying another throwaway name. The raycast length stays `radius+length+.02f`, and the fallback point is unchanged.

Nothing else should move. The cast mask `~0`, the trigger handling, the `Ignore` filter, the break after recording the contact point, and the `maxSteps` bound all stay as they are. Because this is a pure rename, the check I'd rely on is a test that fires the preview at a wall, into open air, and from a start position already overlapping a collider. It should assert that `PointCount`, the `Points` entries, `ContactPoint` and `ContactNormal` are identical before and after the rename.